When the data path given to the connection is a URL or mapped form, not a plain filesystem path, cache coherency watching breaks. The control file and the watched root never resolve to the real location, so other processes' changes go unnoticed. The refresh path also keeps stale corrupt-file scan results after a reconnect.

Right now the cache coherency setup combines `_dbq` directly with `pvdata\ts_ctl\CTL_R1.MKD` for the `CacheCoherencyManagementUpdater`. It hands the same raw `_dbq` to the first `CacheCoherencyManager` and adds `_dbq.ToLower()` to `_watchList`. When `_dbq` is in a form that needs resolving, the control file path points nowhere, and the comment says the updater then watches nothing. I'll resolve once through `PathRegistrar.ResolveUrl(_dbq)` into a local `root` and use it in all three places. That keeps the updater, the manager and the watch-list entry consistent, so later `UpdateWatchList` comparisons against lowercased paths still match. I shouldn't change `_dbq` itself, since other code probably relies on its original form. I still need to check what `ResolveUrl` returns for an already-plain path; it should pass through unchanged.

Separately, the refresh path clears `_db` and refreshes `_df` but keeps the old `_corruptFiles`. I'll recreate it as a fresh `CorruptDataFilesTable` with `TableName_FileScan_CorruptData` before `OpenInitialization`, so scan results from before the refresh don't carry over.

Tests should cover three things: a URL-style `_dbq` produces a watch entry and control path under the resolved root, a plain path behaves as before, and a refresh starts with an empty corrupt-files table.